In the event editor, the Copy entry in the command list's right-click menu does nothing. Choosing it after selecting one or more commands leaves Paste with nothing new, so users retype commands by hand when moving or duplicating them. Copy should keep whatever is selected, one line or several, so that Paste brings back exactly those lines in order. The editor also has no "Enter Riddle" button among its command buttons, so a riddle cannot be added from there the way other commands can. Both gaps slow down building events.

The event editor already has an ActionContext menu whose Copy item is toolStripMenuItem1, next to pasteToolStripMenuItem, and the form keeps the fields s, sarray, zaehler and multiline. Nothing handles a click on Copy, so those fields never hold what the user selected. Copy_Opening exists but is empty. Paste probably reads these fields, with zaehler as an inclusive upper index and multiline choosing between s and sarray. I still need to check that in the Paste handler before I rely on it.

I will add toolStripMenuItem1_Click and fill the same fields rather than use the system clipboard, so Copy and Paste agree without any new format. When more than one item of ActionEditor_ListBox is selected, I set multiline to true and zaehler to SelectedItems.Count - 1. Then I copy each item's text into sarray for indexes 0 through zaehler inclusive. When exactly one item is selected, I set multiline to false and put the selected item's text in s. With nothing selected (SelectedIndex of -1), I leave the fields as they are, so an earlier copy survives. SelectedItems come back in list order, which keeps the pasted block in its original order. One thing I must check is how large sarray is. A selection longer than the array would throw, and Paste may also assume a limit. A short summary comment will record how the fields are used.

For the riddle command I add button12 to the designer code. It is declared, created and placed at (287, 102) with size 136 by 24 and TabIndex 90, labelled "Enter Riddle", and added to groupBox1. Its Click goes to button12_Click, which has to exist and insert the riddle command the same way the neighbouring command buttons do. If it is missing, I need to write it, and I should check that the new position does not overlap another control in groupBox1.

Tests can call handlers through reflection with the workspace helper. They should pin down four cases. Copy with one selected line stores it in s with multiline false. Copy with several lines stores them in order with zaehler equal to count minus one. Copy with no selection changes nothing. A following paste reproduces the copied lines.